Loading the multiplet MS/MS match file for metabolites overwrites the stored peak count with the multiplet count, which corrupts later peak-indexed work. Reading that file should populate the multiplet matches without changing peakCount, and the doc comment should say so.

Right now ReadMsmsMatchesMulti reads the leading Int32 from msmsMatchesMultiPath straight into peakCount. It then sizes MsmsMatchesMultiplet and loops with that value. The entries in this file are indexed by multiplet, not by peak. That means any later code that relies on peakCount for peak-indexed arrays probably sees the wrong length. The doc comment even admits the overwrite as if it were intended. The peptide plist reader has the same defect and gets the same treatment, so the two stay consistent.

The fix is to read the count into a local multipletCount and use it for the allocation and the loop, leaving peakCount untouched. I'm not trying to check the count against peakCount, since the two are legitimately different quantities. The early-return path and the null-for-empty rule for zero matches stay as they are. A test should load a file whose multiplet count differs from the peak count. It should then assert that peakCount is unchanged and that MsmsMatchesMultiplet has the multiplet length.